The installer window misbehaves in several edge cases. Pressing Cancelar while the window is still waiting for the user to press Instalar does nothing useful, because nothing is running to react to the cancel request, so the window never closes. An HTTP timeout during download is treated as a user cancel, and the installer quietly exits with code 0 instead of reporting an error. A leftover staging folder that can't be deleted is ignored, so old files could be applied. Each of these should fail visibly, or in the first case simply close.

Today btnCancelar_Click always disables itself, sets lblEstado to "Cancelando..." and calls _cts.Cancel(). That only helps when some running work observes _cts.Token. Before the user presses Instalar, nothing observes it, so the click leaves the window stuck showing "Cancelando...". I'll check btnInstalar.Visibility: if it is still Visible, the install hasn't started and I'll just call Application.Current.Shutdown(0). This is simpler than starting some flow just so a token has something to cancel.

The main install catch block catches every OperationCanceledException and treats it as a user cancel: it deletes staging and shuts down with 0. HttpClient also reports timeouts as an OperationCanceledException, probably a TaskCanceledException, so a stalled download currently looks like a clean cancel. I'll add a `when (_cts.IsCancellationRequested)` filter so only a real cancel takes that path. A timeout then falls through to the existing error handling below, which probably reports it, though I still need to confirm that a general catch exists there.

The staging delete is wrapped in a silent `catch { }`. If the folder is locked, the code still runs Directory.CreateDirectory on top of the old contents, which breaks the "rebuilt from scratch" promise. Removing the swallow lets the exception reach the error path, and the install stops there. I'll update the comment to match.

While I'm in the wait-for-DataObra loop, I'll also store the Process array and dispose each entry after the Any check, since those handles currently leak on every poll.

Tests should cover three cases: cancel before Instalar exits with 0; an HttpClient timeout without a user cancel goes to the error path rather than exiting silently; a locked staging folder stops the install.